The Timer utility in Alsanor.HiddenGame.Util puts every opening brace on its own line, for the namespace, class, constructors, properties, methods and control blocks. That does not match the brace style wanted for this code, which puts opening braces at the end of the line that opens the block. The file should be reformatted to that style, with its tab indentation, comments and behaviour left exactly as they are. Timer is a small shared helper, and mixed styles make reviews noisier and invite formatter churn every time someone edits it.

Timer counts down in game time as a coroutine. Each StartTimer overload funnels into Begin, which calls StopTimer, resets _duration and _elapsed, and starts Run on the Runner. Runner returns the owner when one was given, checked with ReferenceEquals against null. Otherwise it lazily creates a shared GameObject kept across scenes with DontDestroyOnLoad and carrying the empty nested TimerRunner. Run yields once per frame and exits as soon as its captured run number no longer matches _run. It adds Time.deltaTime to the elapsed time, calls onUpdate on the interval or when time is up, and then calls onTimedUp. None of this is the problem. The only problem is the layout: every block opens with a brace on a line of its own.

The fix is purely about whitespace. Each opening brace moves up onto the line that starts its block: the namespace, the Timer class, both constructors, the ElapsedTimeInSeconds, RemainingTime, Progress and Runner properties, the Runner getter, every method, the while and if blocks, and the nested TimerRunner. The tab indentation stays as it is. Closing braces stay on their own lines. The one-line accessors such as get { return _elapsed; } are already compact and stay untouched.

I could use this moment to tidy other things the code invites. One candidate is swapping the ReferenceEquals check in Runner for a plain null comparison. Another is collapsing the empty Timer() body, or reordering members so the private Runner sits below Run. I leave all of that alone on purpose. The ReferenceEquals check behaves differently from Unity's overloaded == on a destroyed owner, so changing it would be a behaviour change disguised as formatting. Keeping this pass whitespace-only also means a reviewer can confirm it by comparing tokens rather than reading logic.

There are a few spots to watch. The empty parameterless constructor and the empty TimerRunner class must keep their bodies: the brace opens on the declaration line and closes on the next. The XML doc comments must stay directly above the members they describe so they still attach to them. The nested if around onTimedUp inside the timedUp block, and the yield break after it, need their indentation kept exactly, so the nesting reads the same. The blank lines between members should survive so the file keeps its grouping.

Other files are being reformatted in the same pass, such as the back-button view, the text revealer and the hidden-object game model. Each one moves toward its own indentation or using-placement convention, and they do not all head the same way. I will not assume the brace rule used here applies to them. Whether the project's editor or formatter settings should encode this per folder still needs a look, so that a later auto-format does not undo it.

For verification, the file must compile unchanged, and with whitespace ignored it should be token-for-token identical to before. Any existing behaviour tests for Timer should pass without edits. The important ones cover stopping or restarting so that the earlier run exits without callbacks, onTimedUp firing once when elapsed reaches the duration, onUpdate firing once more at time-up, RemainingTime reading zero when the timer is not running, and Progress returning 1 when the duration is zero. If such tests are missing, they are worth pinning down, but separately from this formatting work.